Two defects in the design code need fixing. The voltage compensation choice list labels are inverted: picking "Off" stores true and "On" stores false, so users get the opposite of what they choose. Separately, when devices are freed during a load type edit, the follow-up edit-and-reassign path runs whenever any zone was found, even if no device was actually freed. It should run only when at least one device was freed.

In the voltageCompensationValues getter, the list pairs true with the OFF string and false with the ON string. Anything bound to this list therefore writes the inverted flag. I'll swap the bool values so OFF maps to false and ON maps to true, keeping the order of the entries. Stored values that were written under the old mapping probably need a look, since they could now read the opposite way. A test should check that each label maps to the expected bool.

In the unassign block, the check uses devicesToUnassign.Values.Count > 0. That counts zone entries, so a zone with an empty device collection still triggers EditLoadType and the reassign loop. Summing each zone's device count fixes this, and it is more direct than filtering out empty keys where the dictionary is built. The retry re-enters the method with the same value, so the condition has to stay consistent on every entry. The comment has to be rewritten to match. Tests should cover three cases: zones present but all empty, which must skip EditLoadType; one device freed, which must run it; and no zones.